The J16 test that covers selling spare cards only checks one path. It selects the card through code and calls the sale method directly, and it never uses the screens a player actually goes through. It also never covers selling duplicates. Nothing shows that a card picked from the deck-edit collection can be sold through its sell button, or that the duplicates of a card can be sold together from the collection's duplicates view. A broken button wiring or a broken duplicates flow would therefore pass unnoticed. The test should walk both sales the way a player does. After each confirmed sale it should check the gems and fragments paid, what is left in the player's collection, and what the server keeps.

At present the test adds one spare "lunge" card, opens CardManagement, and calls screen.SelectCard on that card. It then looks up the CardDetails and calls details.Sell() directly. The only real UI input is confirmSellButton. It checks the 5 gems and 10 fragments configured in the sell_card cost, and that the card is gone from both the collection and the server record. Because the selection and the sell step skip the UI, this never exercises how the details panel's buttons are wired. Selling duplicates is not covered at all.

I want the test to drive the whole flow through UI events. The test prefab builder in Example currently gives the sell buttons no listeners, so first I wire the prefab's listeners there: sellButton calls Sell and sellDupesButton calls SellDupes. That way invoking onClick on the buttons reaches the real handlers. Calling Sell and SellDupes directly would be simpler, but that is exactly the gap I'm trying to close.

The scenario uses four copies of lunge. From the deck screen (editDeckButton), the collection list shows one spare, and the rest are treated as its duplicates. I tap it through a small helper that finds the CardButton whose Card matches and invokes its Button. I record details.Card as the sold card, press the sell button and confirm, then wait until gems reach +5. Next I dismiss the rewards popup through its tapToContinue button and assert that the state machine is back in "Deck". That catches a sale that leaves the screen stuck. Then I go back, open the collection, turn on duplicatesToggle, and tap a lunge that is not the sold one. I press sellDupesButton, confirm, and wait for +15 gems. Three copies remain at that point and two of them are duplicates, so that is two more sales at 5 gems and 10 fragments each.

There are edge cases to pin down. The duplicates sale must keep exactly one lunge, both locally (Assert.Single on player.Collection) and on the server. For the server check I match the record by configId rather than by persistence id, because the sold cards' ids are not tracked individually. The second tap must exclude the already-sold instance, in case the list still holds a stale reference. Fragments must total +30 across both sales.

I find the CardDetails once, including inactive objects, before the screen opens, since it is probably hidden until a card is chosen. The test is renamed to describe the two sales, and the comment states the four-copy scenario.